The test harness can drive the program's forms, but it cannot move a real pointer or click. Some code reads the live mouse position or only reacts to an actual click, so tests for those paths cannot be written. The tests need a way to point at a spot in a control and click it one or more times, as a user would.

The test module already runs work on the UI thread through Ui and has helpers that answer dialogs and record balloons. Nothing yet produces real input. Code that reads MousePosition, or that reacts only to an actual click, sees nothing when a test calls methods or raises events itself. The simplest real pointer on the X display the tests use is probably xdotool. I run it as a plain process with UseShellExecute off and wait for it to exit, so the click has been delivered before the test goes on.

Coordinates have to be screen coordinates. I compute them with PointToScreen inside Ui, because control handles belong to the UI thread. A spot defaults to the control's middle, and -1 means "not given" for each axis. Click takes a count and passes it to --repeat with a 100 ms delay, so a double click is Times = 2. A test should check that a click at the middle of a known control reaches its handler, and that a repeated click registers as more than one.